When a friend request and a gift ("QG" from Bob Trivia) arrive together with a request-accepted reply, the gift notification should also appear on screen. Accepting it should send the acceptance back to the server with the right gift id, so gifts are not silently lost when several popups arrive at once.

The test feeds the client a friend request, a "QG" gift message from Bob Trivia with oid 9, and an "RFR" reply saying "Request accepted". Today it only checks that the friend-request text and the acceptance message appear and that the game threw no exceptions. Nothing checks that the gift panel is created too, or that acting on it does anything. When several notifications arrive in a row, the gift popup could be dropped or could end up with the wrong offer id, and this test would still pass.

I want to extend the existing test rather than write a new one, because the stacked-popup case is exactly what it sets up. The screen dump should show a "GiftRecieve - Panel (Clone)" entry naming Bob Trivia. I copy the misspelled names as the UI uses them. Clicking acceptButton under "GiftRecievedAction - Panel[0]" should send exactly one "SH" message whose oid is 9. Using Single() makes sure the accept is not sent twice. If the client code fails these checks, the gift handling itself probably still needs a fix.